A grid's list of choices for a property is always drawn from the grid's owner, even when the row being edited belongs to a different model. Users then see choices from the wrong model. The choices should come from the item's own model, and fall back to the owner only when the item is not a model.

Today GetValuesFor finds the property definition with FactoryFlag.Flag0. It then asks the definition's ValueProvider for values under the owner cast to Storage.ObjectDefinition. The item parameter is taken but never used. So any row whose item is itself a model still gets the owner's names. When the owner is not an ObjectDefinition, the provider gets null, whatever the item is.

My fix is to prefer the item when it is a Storage.ObjectDefinition and fall back to the owner's cast otherwise. That keeps the current behaviour for every caller that passes a non-model item or null. I am not changing the signature or adding an overload, because callers already pass the item. The doc comment needs to say which model is used.

A test should cover three cases. An item that is a different model should yield that model's values. A non-model item should still yield the owner's values. With neither being a model, the provider should get null as before.